For a curve whose peaks keep growing to the end, the analysis misbehaves. Q comes out as a meaningless negative number instead of the "not computable" default, and building the damped-motion curve throws. Both should quietly report "nothing to compute" so callers get sane results.

Today getCoefficient_Q divides 2·π·omega0 by 2·b1 without looking at either input. When b1 or omega0 falls back to defaultValue, the result is a bogus Q, not the default. getCurveDampedMotion finds the global maximum and then asks getSmallestMaxAfterXPoint for the next maximum. Its own comment says that getter indexes -1 and throws when nothing follows. I'll have Q return defaultValue when either coefficient is the default. A zero b1 still gives infinity. For the damped motion, I'll ask for the index of the next maximum and stop when it is negative, not dereference a point that doesn't exist.

The test must reproduce the real trigger. That is a curve whose global maximum is also its last maximum. I'll sample a growing 2 Hz sine every 20 ms for 2.5 s, 125 points, with amplitude rising linearly. That makes getPeakPoints yield ever-taller maxima. Probably b1 can't be computed there, so the assertions are that Q equals defaultValue and that the damped-motion list is empty, not an exception.